Several test classes each carry their own private copy of the same tap and wake helpers: press and release, tap the centre of a UI element, close the idle screen and tap the header. The copies have already drifted apart, and MenuTests' Wake starts the program first while DownloadTests' does not. Tests should share one definition so that all of them simulate input the same way.

DownloadTests defines Wake, Tap(Component) and TapAt(Vector2) as private statics. TapAt sets the mouse down, steps, sets it up and steps again. Tap computes the rect centre from a Vector2 and passes it through TransformPoint. Wake deactivates DynamicScreenModule and taps (250, 1020). MenuTests, WeatherTests and MapTapTests each repeat the press/step/release/step sequence. SimulationTests even borrows MapTapTests.Tap. I am moving all three helpers into TestProgram as public statics. In DownloadTests I add `using static TestProgram;` so the existing calls to Wake, Tap and TapAt resolve there without any call sites changing.

The shared Wake calls Start() before deactivating the idle screen, as MenuTests did. DownloadTests' version did not. That should be harmless if Start is idempotent, which I probably still need to check. MenuTests keeps its own Tap(Transform) because it adds a wait afterwards, so it has to call TestProgram.Tap explicitly to avoid calling itself. The other test classes need the same redirection. The existing download and menu tests should keep passing unchanged, and that is the check that the shared helpers behave the same.